When a breakable stone object takes a hit, the damage number appears through the generic hit-effect path. Other damageable objects show their numbers through the damage-number UI. Stone hits should use that same display, so feedback looks consistent across all damageable targets.

Right now the stone's hit handler raises the percentage by a fixed value of 1 and passes AL_NORMAL with that value to PlayUniversalHitEffect on the dynamic object factory. That routes the number through a different path from the actor that owns damage-number UI. A sibling object already does the same thing and needs the same fix, and the gauge-based target calls GenDamageNumberRootFixedEntity on the UI damage number actor. I want one entry point, ShowDamageText on GetUIDamageNumberActor(), taking the same level, integer value, position and false flag. That means the arguments don't change, only where they go.

Keeping `go` as the returned GameObject matters, because later code may use it. I should check that ShowDamageText returns a GameObject and handles AL_NORMAL and L0 alike. The flasher, health bar and m_hitTime logic stay as they are. A test should confirm that a stone hit produces a damage number showing 1 at the stone's position through the UI actor.